Several login-side flows have no tests. Logout from the options menu is never exercised: nothing checks that it asks for confirmation, returns to the login page and leaves the client uninitialised. The "reset password" link on the login page is untested. The game notice test only checks fixed text, so a link inside a notice could stop opening its page without anything failing. I want each of these pinned down: logout with its confirmation text, the reset-password address (the server's address plus /resetpwd), and a notice link opening its own address. These are the paths players use when they are stuck or signing out.

The existing test that switches accounts already drives the player back to the login page, logs in again and waits for the top board gem count to read "500". Logout should land in the same place, so I would extend that test rather than write a new one, and rename it to cover both. From that point the player is back in the menu. I open the options through the existing `OpenOption` and `Press` helpers, which the test class probably already has, and press "Logout". I expect the shared `Notice` dialog to show "是否确定注销登录？". After pressing OK, the login page should appear; I allow the longer wait of 30 used elsewhere. I also assert `Client.Ins.Inited` is false, because reaching the page without tearing the client down is exactly the bug I want to catch.

The two link checks need a way to see which URL a press opens. The tests already depend on `Application.logMessageReceived`. The harness probably logs "OpenURL: " followed by the address when a URL is opened, though I should confirm that. If it does, a small helper can subscribe to the log, run the press, strip the 9-character prefix and return the address. I unsubscribe in a finally block so a failing press does not leave a handler attached for later tests. The alternative is injecting a fake opener into production code. The log hook is less intrusive and works for any button.

For the reset password link I press `Game.LoginPage + "/ResetPassword"` before logging in and expect `game.Server.Url + "/resetpwd"`. That ties the expectation to the test server's address rather than a hard-coded host.

The notice test currently checks the default text "本服为测试服务器，祝您游戏愉快！", and that text contains no link. Before logging in, I overwrite `Notices[0]["content"]` on the server state with text that has a `[url=...]` tag, holding `State.Sync` because the server probably runs on another thread. The content assertion changes to match, keeping the "[b]欢迎来到青铜骑士[/b]" title prefix. Pressing the Content label should then open the tagged address. I only check a single link; several links in one notice, or a press that hits no link, are left for later.